Commands added to a popup command bar do not always appear in their position order. A command that belongs first ends up at the bottom, and later insertions can land in the wrong slot. Menus should always be ordered by each entry's position.

Adding a button works in two steps. The code first computes an insertion index by counting existing entries whose position is less than or equal to the new one, so duplicates go after existing entries. It then inserts before `popupMenu.ItemLinks[index]`, but only when `index > 0 && index < popupMenu.ItemLinks.Count`. Otherwise it probably appends. When the new entry has the smallest position, the index is 0 and the button is appended instead of placed first. Dropping the `index > 0` guard fixes that. Keeping the upper bound means an index equal to the count still appends.

The counting loop walks `popupMenu.LinksPersistInfo`, but the result is used as an index into `popupMenu.ItemLinks`. Items added through `InsertItem` probably do not show up in the persist info the same way, so the count can drift from the live links. I'll count over `ItemLinks` and read each `link.Item.Tag`, so the index and the list it indexes are the same list.

Tests should add entries in scrambled order, including a lowest-position entry added last and duplicate positions, and then check the final order.